The low-level send and spool helpers (SendInt, SendLong, SendLongInt, SpoolByte) and several higher-level routines built on them (HzHoleWerte, HzHeizungAus, ReceiveTemperature, HandleCAxis, SendServoAnAus) take their error code as an `out` parameter. We want them to take it by `ref` instead, so every caller hands in its own error variable and gets it back updated. What each call sends, and the error code each one reports, must stay exactly as it is today. All callers across the project have to be adjusted so the code still builds.

Today these methods declare `out int ErrorCode` and almost all of them start by setting it to 0. SendLongInt differs: its comment says ErrorCode starts at 117 and is cleared only after both bytes have been passed on without an exception. The heating routines in this file call SendByte, SendInt and WaitCode in a row, each guarded by `if (ErrorCode == 0)`. The spooled heating commands (189, 187, 186) push their parameter bytes through SpoolByte the same way. The request is to switch these parameters to `ref`, probably so the calling convention is uniform across the callers that pass one error variable through a chain of calls.

I change the signatures of HzHoleWerte, HzHeizungAus, ReceiveTemperature, SendInt, SendLong and SendLongInt here. SpoolByte, HandleCAxis and SendServoAnAus change in the same way, and every call site switches from `out` to `ref`. I keep the opening `ErrorCode = 0;` in each method, and the 117 starting value in SendLongInt. Because each method still overwrites the value it receives, a success still reports 0 whatever the caller passed in, so behaviour stays the same. I could instead drop the reset and let an incoming nonzero value short-circuit the send, but that would change semantics in many places at once. Callers would suddenly skip work they currently do, so I leave that alone.

The main compile hazard is definite assignment. A `ref` argument must be assigned before the call, and an `out` parameter is not assigned on entry. SpoolSendSpannung still has `out int ErrorCode` and passes it straight into SpoolByte, so it needs an explicit `ErrorCode = 0;` first. The heating spool method that issues 187 already clears ErrorCode before its first SpoolByte. The one that issues 189 and the one that issues 186 still need a look, to confirm ErrorCode is assigned before their first spool call. Every other method that takes `out ErrorCode` and forwards it by `ref` as its first use needs the same check. Mixed chains are fine as long as an `out` call such as SendByte or SendBef comes first, because it assigns the variable before the `ref` call reads it.

SendByte, WaitCode and SendBef keep `out`, so those call sites stay unchanged. Some routines then mix `out` and `ref` on the same variable, which is legal but worth noting. The position-sending code calls SendLong several times in a row without checking between calls, and its comment already says only the last result is checked. The pulse code spools four bytes in a row with no check between them either. Both patterns behave exactly as before under `ref`, and I do not touch them here.

Other files call these helpers too, including the pulse, voltage, spindle and position code. I need to find every call site across the project, and the compiler will flag any remaining `out` argument to a `ref` parameter. Interfaces, delegates or overrides that mirror these signatures would also have to change; that still needs a search.

For tests, I want to pin down that each helper sets ErrorCode to 0 on success even when the caller passes in a nonzero value. SendLongInt should still report 117 when Code exceeds 65535 and an exception occurs. The guarded chains in the heating routines should stop at the first failing step. SpoolSendSpannung should return the SpoolByte error code and not some stale value. The byte sequences sent or spooled for commands such as 186, 187, 189 and 0x31 should be identical to what they are now.